When a proxy message is copied, the copy loses its WebLogic-style message identity fields (the seed, the counter, the timestamp and whether one is present). Separately, enumerating the property names of a received message can list JMSXDeliveryCount twice. Copies should keep the same identity as the original, and property names should come back without duplicates.

The copy routine carries over clientResponsibleForAcknowledge, connectionId, messageId and a fresh PrimitiveMap of the properties. It never carries over hasWLMessageId, seed, counter or timestamp. A copy therefore reports a different, or empty, identity from its source. Whatever derives the id from those fields probably breaks on copies, so I assign all four alongside messageId.

In the property-name collection, the code appends "JMSXDeliveryCount" whenever deliveryCount > 0 and properties are not writable. The comment says this is done only when properties are read-only, as they are after Unmarshal. If the map already holds that key, the name is listed twice. I guard the append with a Contains check on col rather than removing the key from the map, so the map contents stay untouched. Tests should check two things. First, a copied message matches the original on the four identity fields. Second, a read-only message whose map already contains JMSXDeliveryCount, with deliveryCount > 0, lists the name exactly once, while one without it still gets the name added.